The zombie controller code is hard to follow because several locals and one parameter carry meaningless or misleading names. Examples are `tmp`, `ff`, `tmpPos`, `dd`, `num`, `tritMng` and `vector3`. One local called `moveSpeed` actually holds the zombie's endurance. In the HP bar display, the same list element is fetched twice under two names. I want these names to say what each value means, and the duplicate fetch folded into one, so readers can follow the attack selection, collision, limb-launch and visibility logic. Behaviour must stay exactly the same.

The class does several calculations where the variable name gives no clue what the value is. In attack selection, a random value from `Random.Range(1, 3)` is kept in `tmp`. It is bumped by 2 when `curLArmHP <= 0` and then cast to `AttackType`. So it is the arm attack index, and I'll call it `armAttack`. The two collision helpers pass an `out` argument to `IsCylindricalIntersect` that is never read afterwards. It is named `ff` in one place and `tmpPos` in the other. Going by the method's signature, that argument is the point on the cylinder axis, so both become `onAxis`. Using the same name in both helpers makes their likeness obvious.

The worst case is the limb-drop code. `zombieConfig.endurance` is stored in a local called `moveSpeed`, yet the comment above it calls that value endurance. The launch magnitude is called `num`. I'll rename them to `endurance` and `speed`. The comment's worked example ("num is 10") has to change too, or it will refer to a name that no longer exists. I'll word it as "the ratio is 10". That fits, because at that point the value is still damage over distance over endurance, before the log is applied. After the log it truly is a speed, and `vel` scales `dir` by it.

`DeadImmediate(Vector3 vector3, BodyPart part)` stores its vector in `posEffexplore`, so the parameter is the explosion position and becomes `explosionPos`. The parameter is passed by position, so callers are unaffected. That holds as long as nobody calls it with a named argument. I'll search the project for `vector3:` to be certain. Two places get a `MeshPartGenerator` component as `tritMng`, which is unclear; `partGenerator` matches the type. In `isBehindWall`, `dd` is the vector from the camera to the head, so `toHead` it is. The existing comment about the 16384 mask and the ray ending at the head stays as written.

The HP bar code reads `listHpShow[indexShowHPBar]` twice, into `hp` and `dd`. It then passes `hp.value` and `dd.hpType`. Both reads use the same index with nothing in between, so it is one element. I'll drop `dd` and use `hp.hpType`. If the element type is a struct, the two reads are separate copies, but their contents match, so the result is unchanged. The upper-bound guard `listHpShow.Count > indexShowHPBar` stays before the access, and the increment after it stays.

I'm sticking to renames and not restructuring, for example pulling the limb speed formula into a helper or naming the 16384 mask as a constant. The aim is readability with no behaviour change, and renames are easy to check by reading. A named layer constant would be worthwhile, but it belongs in a separate change. Every renamed identifier here is local or a parameter, so I expect no other file to need edits. Besides the `DeadImmediate` check, I'll look for any reflection or serialization that depends on these names, though that is unlikely for locals. I also need to confirm no other local in those scopes already uses `onAxis`, `speed`, `endurance` or `toHead`, or the code won't compile.

For tests, the important thing is that behaviour is unchanged. Arm attack selection should still give values 1–2, or 3–4 once the left arm HP is at or below zero. Limb launch velocity for damage 100, distance 10 and endurance 1 should still be about 30 along `dir`. `isBehindWall` should give the same result for a wall on layer mask 16384 between the camera and the head. The HP bar should still get the value and type from the same queued entry.